The problem list and referrals views each bind their timeframe box to the relative past timeframes with their own copy of the same steps, and they pick their defaults in different ways. I want one shared binding so both behave the same and future fixes land in one place.

Today the problem list code and the referrals code each do the same steps. They add the "RelPastTimeframes" global table to m_dsPatientView if it is missing. They detach the box's SelectedIndexChanged handler, set REL_TF_DESC and REL_TF_CODE as display and value members, and bind the DefaultView of a copy of the table. Then they choose a default and reattach the handler. Keeping the handler off matters: binding and the default choice must not start loads of their own. The only real differences are the box, its handler and the default code. The problem list uses "ALL" through SelectedValue. Referrals walks the items looking for "T-12M" and sets SelectedIndex.

I'll write one helper that takes the box, its handler and the default code, and call it from both places. For the default I'll use SelectedValue, which is simpler than the loop. There is an edge case. If "T-12M" were missing from the table, the loop would leave whatever binding selected. SelectedValue may instead clear the selection, so that case needs a check. The referral code already treats a null SelectedValue as an empty timeframe. A test should check three things: binding fires no load, the defaults come out as "ALL" and "T-12M", and the table is added to the dataset only once across both views.